The material subtotal for a measurement date comes out inconsistent depending on how a cost reaches the item. Costs typed 'GGE' are counted when they hang directly off the decomposition. When the same kind of cost comes through an auxiliary item, it is left out, so totals are understated for works and budgets that use auxiliaries. Both paths should count the same cost types, 'MAT' and 'GGE', so the material subtotal reflects every relevant cost no matter which path it comes through.

Two queries build the material subtotal here. The direct-path query already filters the grouped rows with Tipo = 'MAT' OR Tipo = 'GGE'. The second query, sSQLSubt2MAT, walks through auxiliary items: measured quantity times auxiliary units per decomposition times units per auxiliary times unit price. Its outer WHERE keeps only Tipo = 'MAT'. The comment above it even states this asymmetry. So any 'GGE' row reached through an auxiliary is grouped by ParUnit.ParUniTip and then thrown away, while the same type on the direct path is summed.

The fix is to give the auxiliary query the same type condition as the direct one, wrapped in parentheses so the OR doesn't bind wrongly against the surrounding ANDs on Obra, Presu and Fecha. I'm keeping the filter in the outer WHERE rather than pushing it into the inner SELECT, so both queries stay shaped alike and the grouping is untouched. The comment has to be reworded too, since it would otherwise describe the old behaviour. The variable is still called sSQLSubt2MAT even though it now covers 'GGE'. I'll leave the name alone to avoid touching whatever reads it.

Whatever consumes the two sums probably just adds them, so no further change should be needed there, but that's worth a quick check. A test should set up a work whose only 'GGE' cost comes through an auxiliary and check that the subtotal includes it. It should also confirm that 'MAT'-only data gives the same total as before and that types other than 'MAT' and 'GGE' stay out.